The event providers for the record, USB device and VM COM events are written as plain public methods named like add_OnFileMakedEvent and remove_OnFileMakedEvent, not as C# events. Callers cannot subscribe with += and -= on OnFileMakedEvent, OnMessageEvent, OnLicenseActivateEvent, OnLicenseDeActivateEvent or OnDeviceEvent. Each Dispose also calls Finalize directly, which C# rejects. The VM events sink also has no handling for the set-active-greeting callback. The goal is that these providers build as C# and expose real events, with subscription behaviour unchanged.

Each provider keeps an ArrayList of sink helpers plus a connection point. Every add method locks the provider and calls Init the first time, when the connection point is null. It then builds a sink, calls Advise to get a cookie, sets the delegate field only after Advise succeeds, and adds the sink to the list. Every remove method locks the provider and walks the list for the first sink whose delegate for that event is non-null and Equals the handler. It takes that sink out of the list and calls Unadvise with its cookie. When the list held at most one entry, it also releases the connection point. This works at runtime, but only if callers invoke add_X and remove_X as ordinary methods. C# offers no event syntax for them, and it does not allow a class to declare methods with those reserved accessor names next to a real event.

My fix is to turn each add/remove pair into an event declaration with explicit add and remove accessors, using the same names without the prefix. I keep the bodies as they are and rename the parameter to the implicit value. I add no backing delegate field and no compiler-generated event. The whole point of these providers is one sink and one cookie per handler, so a multicast field would lose the per-handler Unadvise. The lock on this, the order of Advise and delegate assignment, and the rule of removing only the first match all stay the same. The providers in the presence, licence and LCS collaboration files get the same treatment, so every provider is used the same way.

Dispose currently calls this.Finalize(), which the C# compiler refuses. The cleaner option would be to pull the finalizer body into a private cleanup method and call it from both the destructor and Dispose. For now I keep Finalize as the single cleanup path and call it through reflection: GetType().GetMethod("Finalize", Instance | NonPublic), then Invoke, then GC.SuppressFinalize. Object.Finalize is protected, so the lookup always finds a method. Invoke dispatches virtually, so the class's own override runs. One behaviour difference: an exception thrown inside Finalize now reaches the caller wrapped in TargetInvocationException. Anything that catches specific exceptions around Dispose should probably be checked for that.

The VM events sink helper also needs work. It has delegate fields and forwarding methods for the events it already handles, but nothing for the set-active-greeting notification. I add a delegate field of the matching handler type and a forwarding method that takes the box id and greeting number. The method invokes the delegate when it is set and does nothing otherwise, following the pattern of the status-change method. The corresponding provider accessors probably follow the same pattern and still need a look.

Beyond these files, any code that calls add_OnX or remove_OnX directly will stop compiling once these become event accessors. Those call sites need to switch to += and -=. I still need to search the project for them. The handler delegate types themselves are unchanged.

Tests should cover these points:
- A += advises one sink, and -= unadvises it. When that was the last sink, the connection point is released.
- Adding the same handler twice takes two -= calls before callbacks stop.
- Removing a handler that was never added, or removing before any add, changes nothing.
- A sink made for one event ignores callbacks for the others.
- Dispose runs the finalizer's cleanup once, and the finalizer does not run again afterwards.
- The new sink method forwards both arguments when its delegate is set and does nothing when it is null.